In the code that fills a game level's item settings, the local list that holds the stage's item data is called NetDataItem_List. The name suggests network data items and uses a style unlike the rest of the codebase. What the list actually holds is the item info records returned by DhDataInfoManager.FindItemsInStage. I want this local renamed to something that says what it holds and follows the usual camelCase convention, with behaviour left exactly as it is. That makes the loop easier to read next to the DhNetData_Item it fills.

At present the method calls DhDataInfoManager.FindItemsInStage with DhNetDataCenter.Stage and DhNetDataCenter.GameLevel and stores the result in NetDataItem_List. It then sizes gameLevel.Setting.Items from its Count. For each index it copies ItemType, Key, MaxCount, NameKR and ImgPath into both an NItemSetting and a new DhNetData_Item, and RealImgPath and Desc into the NItemSetting only. It then takes the slot from ItemWindow.ListItemPrefabs[i] and initializes it. The trouble is that the name mixes PascalCase with an underscore. It also uses "NetData" for something that is not net data, and that invites confusion with the netData variable built inside the same loop.

I'll rename it to itemInfos, because the elements come from the data-info manager and the loop reads fields like NameKR and Desc straight off them. I'm also considering tidying item_set or netData, but I'll keep this to the one misleading name so the change stays easy to review. The same kind of local-name cleanup is happening in nearby files, such as Prefab to prefab and Camera_ to cameraController, so this fits that pass.

Every use of the variable has to move together. That covers the array allocation, the loop bound, and each indexed field read. The name is local, so nothing outside the method is affected. The existing constraint stays as it is: ListItemPrefabs must have at least as many entries as there are items. No new test is really needed. A test would only have to confirm that the level's item settings and slot data come out the same for a given stage and level, as they did before.